Syncing sender IDs reports success whenever the server reply starts with "01" or "00", even when storing the IDs in the database fails. Callers then believe the sync worked when it did not. The sync should report success only when the reply is accepted and the IDs are actually stored.

Today syncSenderIDs checks the first two characters of the reply. On "01" or "00" it calls DbUtility.insertSenderID and then returns true no matter what that call returns. insertSenderID returns an int: 0 on success and 1 if opening the connection or the delete fails. It also swallows per-item insert exceptions and still returns 0, so a partly failed insert looks like success. The fix has two parts. syncSenderIDs should return true only when insertSenderID returns 0. insertSenderID should track a result that becomes 1 when any item's insert throws.

Items that do not split into all three parts should be skipped with continue rather than reported as failures. I'll update both doc comments to match. A test should cover four cases: a good reply that stores cleanly gives true; a failure in opening or the delete gives false; an insert that throws gives false; and a reply with a malformed item, everything else stored, still gives true.